The path from a visit's super bill to Charge Entry has no coverage for an insured patient. Nothing checks that a super bill line shows up as a pending charge group with its case's policy. Nothing checks that it keeps its group when its diagnosis pointer is set, that switching to another case reads that case's primary policy, that copay is worked out from the policy, or that a processed group drops off the list. The seed needs an insured patient, Reyes, with this setup, plus an ERN for a claim without a patient. The existing counts should keep matching the seed.

The suites lean on the seeded database. Today the seed's only insured flow is Schmidt's Medicare visit, which has one ERN. The ERN test asserts that `GetErnSummaryList` sums to 1 before posting and 0 after. The fee schedule merge test expects the surviving cash schedule to report 2, 3 and 4 for its ID, FinCats and PatientFinCats. No patient in the seed exercises a visit charge group passing through `ChargeBp` pending charges with an insurance policy attached. That is why the super bill to Charge Entry path is untested.

I want a second insured patient, Reyes, whose records all carry the ID 4350. That covers a patient case 4350, a second case 4351 whose primary policy is 4350, a patient fin cat 4350 and an item 4350. I also want an ERN 4350 that belongs to a claim without a patient. Seeding the data is better than building it inside each test. Charge Entry, `UserData` and the ERN summary all read the same tables, so one seeded patient serves several tests and mirrors how a real front desk starts. The cost is that counts elsewhere move. The cash schedule's PatientFinCats should rise from 4 to 5, probably because the new patient fin cat sits on one of the schedules the merge folds into cash. The ERN totals should go from 1 to 2 before Schmidt's posting and from 0 to 1 after it, since the new ERN stays unprocessed. I'd rather update those numbers than hide Reyes from the other tests. Before relying on that reasoning, I still need to confirm where the new fin cat attaches in the seed.

The new test walks one line through the system. A `VisitBp` creates a charge group for patient 4350 on case 1 for today and inserts a 98940 line with diagnosis M54.50. It then sets `DiagPointer` to "A" and updates the line. The group must appear in `GetPendingChargeGroupList()` with PatientID 4350, and also in the patient-filtered overload. `ChargeBp.GetPendingChargeList(4350, DateTime.Today, true)` must return exactly one row carrying the group, pointer "A", PatientInsID 4350 and FeeSchedID 1. That checks the update keeps the row's group, not just its pointer. If anything in the pending query or the update path loses those links, production code needs fixing alongside the seed.

For the case change, `GetPatientCase(4351, true)` must report PriPatientInsID 4350 and HasCarrier true. For copay, `InsuranceBp.CalcCopay` gets two insured lines and one uninsured retail line. With a flat 20 copay and all flags false, the expected split is 20, 20 and 0, so the uninsured line takes nothing. With the two insured lines and the first and fourth flags set, it should yield 25 and 6. I'll pin those values without claiming more about what each flag means than the results show.

Last, `UpdatePendingChargesProcessed(group, "frontdesk")` must remove the group from the pending list. Then I'll post an invoice from `InsertClmInv(4350, 4350)` and a 97012 charge of 2 units at 30 with ExpPrice 24. `GetOpenCharges(4350, 4350)` should show that charge's Expected as 48. That is the expected price times units, not the 60 total.

Edge cases worth keeping in mind are these. The patientless ERN must not break the summary or the Schmidt posting, and the test only expects it to remain counted. The pending list must not include processed groups. The second case must resolve its own primary policy rather than the visit's case.